The JSON option converters check elements through several overlapping helpers for arrays, nulls and booleans, each with slightly different ideas of what counts as null. Converters can therefore disagree on the same input. They should all use one consistent set of element checks.

In `_BaseOptionConverter._canConvert` I use `isArray`, `asArray()!` with a null-forgiving operator, `isNull`, and a separate `isJsonNull`. The converter walks an array to find its first non-null item, then refuses only a JSON null that `isNull` missed. Nearby converters mix in `_isNullableJson`, `isBoolean` and `asBoolean`, while others already use `_isArray` and `_getNumber`. Two notions of null explain the odd inner check: one helper could see a value as not null while the other saw it as null. I plan to route everything through the underscore helpers `_isArray`, `_getArray`, `_isNull` and `_getBoolean`. `_getArray` probably returns a non-null enumeration, so the `!` can go. I am not adding another wrapper to bridge the two null notions, because that would keep the split I want to remove.

This has one consequence. Once there is a single `_isNull`, the inner `_isNull` check inside `if (!type._isNull())` can never be true, so that `return false` is unreachable. Its comment would then describe a case that no longer exists, which needs a follow-up look. The sibling converters need the same renames: the boolean, integer array, number array and nullable-item paths. Tests should pin down four things: an array with leading nulls picks the first non-null item, an all-null array is accepted, null items are still skipped or reported as before, and the boolean converter returns its default for null.